The season pass screen step in this program waits for the store's localized premium price as well as the challenge status. When no price ever arrives, the run stalls there. It should continue once the challenge status has loaded, so the screen still gets dumped and exercised.

Right now the step calls Scene.RunUntil with a condition needing two things. The ChallengeState label must no longer read the localized "common.loading" text, and PremiumPassStore.LocalizedPrice must be non-null. The challenge status comes from the status server named in the console line. The price depends on the store answering, which probably does not happen wherever this program runs. So the condition can stay false. Whether RunUntil then blocks forever or gives up is worth a look, but either way the "shown" dump and the BuyPremium click never run properly.

I'll wait only on the ChallengeState label, then call Scene.Run(0.5f) so late layout or async updates settle before Dump. I could add a timeout just for the price, but I don't know if RunUntil supports one, and mocking the store is more invasive than this step needs. The catch is that the "shown" dump and the BuyPremium click may now happen with no price. I should check that the click path copes with a null price. A check should confirm the run gets past this step and the dump shows a resolved challenge state.